The message-icon enum is used under many spellings across the view models for the same meaning: Succes, OK, Correct, Done and success for success; WARNING and Exclamation for warning; ERROR and error for error. Callers should use one consistent set of names so that toasts look the same everywhere and the code stays readable.

In this baby temperature-sheet view model, the two save paths and the delete path report their result with ShowErrorMsg and IconType.Succes, which is a misspelling. The neighbouring view models show the same kind of drift: the DIP upload uses IconType.OK, the three-measurement-time settings use Correct, the nursing sheet uses Done, Exclamation stands in for warning, and the template fragment uses WARNING and ERROR. The enum is being consolidated to Success, Warning and Error, so every call site has to move to those names or it will stop compiling.

Here that means replacing Succes with Success in the three calls. The messages, the save and delete calls and the reload via LoadBabyData stay as they are. Other files also need changes: some drop unused usings, one qualifies IconType fully where a Constant name is ambiguous, and one adds a His alias. The other callers that are not covered still need a look. No behaviour changes, so the check is that the project builds and that a successful save or delete still shows the success icon.